The tyre-dropping script for player three, and its sibling scripts, still spawns prefabs through the untyped Instantiate call and then casts the result with "as Transform". These redundant casts clutter the code. If a field's type ever changes, a failed "as" cast only shows up later as a null reference. The spawning code should use the typed form consistently across the project.

In Pneuj3 there are three spots where a clone is made and moved to the car's current position. Two use createprefab2 and are gated by the left trigger on PlayerIndex.Three, fDelay dropping below zero, and GestionDeLaGame.bPasbouger being false. The third uses createprefab. In every case the code calls Instantiate and casts the returned object with "as Transform". Since the fields are probably declared as Transform, the generic Instantiate overload already returns that type. Dropping the cast gives the same behaviour. It also makes the compiler reject any future mismatch instead of silently producing null.

I prefer the typed call over switching to a hard (Transform) cast. It is shorter and catches type errors at compile time. The same edit applies to PneuJ2, PneuJ4, PneuScript, BonusLife, the confetti spawner and ColliExplosion, which also calls Transform.Instantiate explicitly. Positioning and the fDelay reset of 5 stay untouched. The check to make is that each field really is typed Transform, so that the code still compiles and tyres still spawn at the car.